Across the data services, every changing method (inserts, updates and deletes of sections, sockets, mesh points, locations, points, polylines, projects and more) saves in its finally block, but the save step has no way to touch the ObjectState the method hands back. A failed save is therefore not reported through the returned state. Callers should get back a state that reflects how the save went, consistently in every service.

Today each method builds its ObjectState in the try, or from the exception in the catch. The finally block then calls a parameterless Save and then Close. Because Save cannot see that state, it cannot record its own outcome there. The comments in this file say what happens when Save throws: Close is skipped, and that exception leaves the method in place of retValue. Adding a catch around Save in each method would repeat the same code dozens of times and likely drift. So I'll give Save the result by reference at every call site. The save logic can then fold its outcome into the state in one place. I am also checking whether the parameterless Save is still needed anywhere, and which type the new parameter takes.

The edge case that matters is an operation that has already failed. m_entity may hold partial changes, and Save still runs. A save error must not simply overwrite an existing error state, or the original cause is lost. Passing by ref lets Save inspect the current value first. The variable name differs by file (retValue, _result, __result, result, ret), so every service needs a matching edit. The comments about a throwing Save skipping Close probably need to be revisited once the new behaviour is settled. Tests should pin down three things: a successful operation whose save fails returns an error state; a failed operation keeps its original error; and whether Close still runs when saving goes wrong.